The console input conversion mishandles three cases. `std::cin.get` comes out as a mangled `std::System.in.read` rather than `System.in.read`. Arguments using `resetiosflags` are treated as `setiosflags`. Standalone reads inserted after a condition-only read land one position too low. Each case should produce correct, correctly ordered output so converted programs read input as the source intended.

Three separate defects sit in this file. First, the unqualified `cin.get` replacement runs before the `std::cin.get` one. Since `ReplaceAll` probably matches substrings, the qualified form gets its tail rewritten first and is left as `std::System.in.read`, so the second call never matches. Swapping the order fixes it: qualified first, then unqualified for what remains. Second, `StringChecks.Contains(arg, "setiosflags")` also matches `resetiosflags`, so resets are passed to `ProcessPossibleCinSetfArguments` with the set flag. I exclude arguments containing `resetiosflags` rather than trying to match on word boundaries, which keeps the existing check as it is.

Third, `openBraceInsertOffset` is incremented even on the path where nothing is inserted into `stdCharactersToErase`. Every later insert then shifts by a phantom slot and ends up out of order or further down. I move the increment inside the branch that actually inserts. The same pattern exists in other converters, with `lineOffset` and `insertOffset`, and needs the same fix. Tests should cover `std::cin.get()` and bare `cin.get()`, a `resetiosflags` argument being left alone, and a condition read followed by standalone reads appearing in source order.